The Centrale5 source files import many namespaces that are not used, such as Prime, Talmenex, Talmenex_Maps_Library, Script and Crypto. This clutters the headers, hides real dependencies and may stop the project from building where those assemblies are missing. Only the imports actually needed should remain.

This file's header pulls in Prime, Prime.Utility, Prime.WLS, Analisi, Talmenex, Talmenex.Utility, Talmenex_Maps_Library, Script and Crypto, next to the Infragistics, AForge and Personal imports the form really relies on. I believe nothing in the body resolves a type through those stale namespaces, so they only add noise and hint at dependencies that aren't really there. The same cleanup goes across the other Centrale5 files. Some need more than a deletion: one replaces `using general` with `using static Centrale5.general`, and MemoryCopy becomes partial. So I won't just strip lines blindly.

Before I drop each import, I still need to check that no type or extension method in this file comes only from it. A name that stops resolving would give a compile error. An extension method that now binds to a different overload would be quieter, so that is the riskier case. The real test is a clean build of the whole project with no new unresolved-name errors. After that I should check that the forms still open and run as before.